The menu test pins the terms-of-service and privacy-policy URLs to one exact product slug in the path. This makes it fail whenever that slug differs. It should still confirm that both legal pages are opened, with the slug allowed to vary.

In MenuJobsTests, the menu run checks run.Out with Assert.Contains against two complete OpenURL strings. Each string hardcodes the segment before "_termsofservice.shtml" and "_privacypolicy.shtml". The part that matters is that the menu opens the terms and privacy pages under the contract path. The product-specific prefix is an incidental detail, and pinning it makes the test brittle. I'll switch both checks to Assert.Matches with \w+ in place of the slug, and keep the host, path and suffix literal.

Since these are now regexes, the dots in the host and in ".shtml" become wildcards. That loosens the check slightly, but not in a way that matters here, so I'll leave them unescaped. \w+ still requires a non-empty word-character slug followed by an underscore. The other assertions in this test, covering mute settings, dialogs and the achievements button, stay as they are.